The task queue source has drifted from the code. Its header comment names a "Completed" status that the queue doesn't use. It imports a namespace it never touches, and it lists a disposal interface redundantly. I want it cleaned up so the file reads accurately, with no behaviour change.

This is part of a tidy-up pass over several services: dropping dead usings and renaming unclear locals. In this file the header says workers mark a record Completed, Failed or Canceled. The status the worker sets on success appears to be Succeeded, so the comment should say that. Nothing in the class seems to use System.Collections.Concurrent, since the id maps are guarded by _gate rather than being concurrent collections. I'll drop that import. The class also declares IAsyncDisposable next to ITaskQueue, which is probably redundant because ITaskQueue likely already extends it.

Before I remove IAsyncDisposable from the declaration, I need to confirm that ITaskQueue really inherits it. If it doesn't, any cast or type check to IAsyncDisposable on a TaskQueue would stop compiling or would quietly skip disposal. DisposeAsync itself stays as it is. This is a compile-level cleanup, so a build plus the existing queue tests are enough. Any test that disposes the queue through the interface should still stop intake and wait for the workers.